Stopping the start-cue handling right after starting it can leave a serial receiver running. That receiver is never stopped. A later start then finds a receiver already there and does not build a fresh one. A stop must always leave no live receiver behind.

Right now the stop path first checks `ntdSerialComReceive`. If it is set, it calls `stopHandlingForRecevingStartInspectionCue` and clears the field. Only afterwards does `asyncCall.EndInvoke` block until the asynchronously started setup proc finishes. If that proc is still running when stop begins, the null check sees nothing. The proc then builds the receiver, EndInvoke returns, and the receiver keeps handling cues with nobody to stop it. Its presence also makes the setup proc's null check skip building a new one on the next start.

The EndInvoke comment says it makes sure no half-started receiver is left behind before the fields are reset. I would rather wait on `asyncResultStartHandlingForRecevingStartInspectionCue.AsyncWaitHandle` first, guarded against null. Then the stop sees whatever receiver the proc built, and EndInvoke stays in place to end the call before the fields are reset. When no start was ever issued, the null guard skips the wait. The early-return paths in the inspection flow probably need a look too, so their cleanup still runs. A test should start and then stop immediately, and check that no receiver is active afterwards and that a later start builds a fresh one.